The ScrollDown and ScrollUp extension methods on Panel use one-letter names, p for the panel and c for the temporary control. A reader has to work out from the comments that c is a 1-pixel marker used to force a scroll. Give the parameter and local clearer names so the intent is obvious at a glance. Behaviour must not change.

Both methods work the same way. They create a throwaway Control, parent it to the panel, set it to 1 pixel high and place its Top where the view should move. Then they call ScrollControlIntoView on it inside a using block, and disposing the control removes it from the panel again. ScrollDown places it at ClientSize.Height + pos. ScrollUp places it at pos, which is expected to be negative. The comments already call this control "the marker", but the code names it c and the panel p. I'll rename c to marker and p to panel throughout so the code matches the comments.

This is purely a readability change. Construction, Height, Top arithmetic, the using scope and the NoInlining attributes all stay as they are. Both methods are extension methods, so the first parameter is not passed by name when they are called with extension syntax. Renaming p should not break callers, but I should still look for any named argument usage of pos or p elsewhere in the project. I don't need new tests. Any existing scroll tests should keep passing unchanged, and the thing to confirm is that the panel's scroll position after each call is identical before and after the rename.